Some local names in the chat control's event handling do not say what they hold. The previous-state customer in the customer-update handler is called `customer2`, and the transfer-or-invite flag in the agent-invite handling is called `change`. Readers have to trace the comments to work out what each one means. These should read as what they are, with no change in behaviour.

In the customer-update path, `info1` is cast to the current `ChatCustomer` and `info2` to a second one. The comment above the check says an announcement happens only when `info2` is not already a customer in WAIT, so `info2` is the previous state. The name `customer2` hides that, and I'll call it `oldCustomer`. In the invite handling, `item.Args[6] == "1"` marks a transfer, and any other value is treated as an invitation. The flag `change` only makes sense next to its comment, so `isTransfer` fits. Both variables are locals. Renaming them touches only their declarations and the branches that read them: the null and Status checks, and the `if` that picks the transfer confirm.

The null check on `oldCustomer`, the REMOVED guard and the `AgentTransfer` prompt keep the same logic. So no other code needs updating and no new test is needed. Existing behaviour tests for the WAIT announcement and the transfer prompt should still pass unchanged. The same kind of rename is being done in other files too, such as the menu handler and the queue and char-array fields.